This file no longer fits the updated runtime library. Some of its using directives point at namespaces the code does not need and that the library probably no longer provides. Its bus-type switch also refers to a PA bus type (`pa`). It should build cleanly again, with PB and FF behaving as before.

The file imports ZALVAREN.DTMContext.Commondata, Server.FunctionEnvironment and DtmLibrary.ScriptVariable. It does not seem to use any of them, and they probably no longer resolve after the runtime reshuffle. Other files in the same effort are renaming things: pn becomes profinet, the status values become invalidModified, allDataLoaded and defaultData, and InstanceVariables is now reached through a static using. So I drop those imports and keep only System and DtmLibrary. The bus-type switch accepts pb, pa and ff and sets ret to true for them. The pa label is probably what breaks the build, likely because BusTypes no longer offers that member.

The obvious fix is to drop the pa case rather than map it to some other member, since nothing in this code tells me what it should become. I still need to check what BusTypes looks like now and whether a PA device could still reach this switch. If it can, a PA device would no longer get true. A test should show that pb and ff still return true and that other bus types, such as profinet, do not.